The order page (in the Pedido module) misbehaves in two ways. First, whether an order has been saved is held in one flag shared across the whole web application, so one user saving an order changes what another user's page believes. Second, database errors raised while loading the grid, updating, deleting items, deleting the order or updating items are no longer caught, because the data access now runs on PostgreSQL. Errors should again show in the page's status labels. The saved state should belong to each user's page alone.

Today `_pedidoSalvo` is a static bool on the page class. In ASP.NET a static field lives for the whole app domain, so every request and every user shares it. Once anyone saves an order, the flag stays true for everyone until something resets it. The flag needs to survive postbacks of the same page, but it should not leak across users. Storing it in ViewState behind a property does that and keeps every existing read and write of `_pedidoSalvo` unchanged. The getter treats a missing entry as false, through `as bool?` compared with `== true`. That matches the old initial value on the first request. Session would also work, but it would carry the flag across tabs and other pages, and ViewState keeps it tied to this page instance.

The catch blocks each catch `SqlException` and write the message to `StatusGrid` or `StatusPedido`. The data layer probably now goes through Devart's PostgreSQL provider, so failures come up as `Devart.Data.PostgreSql.PgSqlException` and slip past these handlers, giving an unhandled error page. I plan to switch the five catches to that type and keep the labels they write to as they are. I still need to check that the project references the Devart assembly. Some paths may go through Npgsql instead, because other files import it. If they do, those exceptions would still escape, so that is worth checking.

A test should show that two separate page sessions see independent saved flags, and that the flag is false on a fresh page. It should also force a PostgreSQL error and check that the message lands in the status label.